Exporting photos from an iOS backup breaks when the backup's version string is missing or malformed. The export thread fails, and the progress window never closes. Separately, a backup folder that holds only Manifest.db and no Manifest.mbdb is not recognised as a valid backup. Newer-format backups should be detected and exported even when the version field cannot be read.

Right now the export thread builds `new Version(exportPhotoModel.BackupVersion)` unconditionally. An empty or malformed string throws on that background thread, and the existing comment notes that the window is then never closed. The result is only used to choose between layouts: Major >= 10 means Manifest.db with files in subfolders named after the first two characters of the key, and anything older means Manifest.mbdb with flat files. Separately, the backup-folder check accepts a folder only if Manifest.mbdb exists, so a modern backup that has only Manifest.db is rejected before export can start.

I'll switch to `Version.TryParse`. When parsing succeeds, the decision stays exactly as it is today. When it fails, I'll decide by whether Manifest.db exists in the FolderPath. The file on disk is the real evidence of the layout, and this is better than guessing a default major version. The folder check should accept either manifest file. Tests should cover: an empty version with Manifest.db present (new layout), an empty version with only Manifest.mbdb (old layout), a folder containing only Manifest.db passing validation, and parseable versions 9.x and 10.x keeping their current behaviour.